The tutorial built by the boot scene has no ending. The father can walk past the last path block and nothing happens, so the level never finishes by itself. Tests only reach the end by calling the level-finished call directly. The tutorial should end the way the game intends. When the father reaches the spot past the last block, the end cutscene plays, the masher arrives, the fight waves run (empty here), the screen fades out, and the finish cutscene ends the level with no session end window. The game should then go home and unlock the Cave.

Today the tutorial setup in the boot builder places the rooms and path blocks, fills the HFSM's "block_path_animators_", and then goes straight on to the popup window. Nothing stands past the last block. The level's finish therefore never happens in play. The existing test fakes it by calling `GameFlowInterface.Scenes.Playing.LevelFinished(string.Empty, true)`, which skips everything the real end does: the cutscenes, the masher and the waves.

The game already has a component for this, `TutorialEndSceneLoader`, so I want to build a real one rather than keep faking the finish. I'll place it at location (8, 6). It is initialised from the manager's "on_tutorial_started_" event through its "Initilization" handler; that name is spelled oddly, but it is the name the component exposes. A "Tutorial end zone" trigger sits at the same location. Its "on_enter_" starts the first cutscene loader through "Initialize_JumpToMainSequence", so walking in is what begins the end. The loader's own fields then need filling. They are the first loader with a sequence, a finish loader with its own finish sequence, and an empty "dark_claw_pos_" array. There is also a masher position one tile off at (8, 5), with a charger prefab standing in as the masher's body, plus plain transforms for "animals_" and "block_". I fill every field I can, because an unfilled reference would probably fail only at runtime, deep in the cutscene flow.

Both cutscene loaders need the same setup, so I'll add a small helper that creates one under the end loader with its own `InGameCutsceneLoaderData`. The loaders must use `ActivationModeEnum.Manual`, since the end loader and the zone start them; they must not start themselves on load. The doors action is `DoNothing` because there is no tile container door here to open or close. For the sequences I reuse `IntroSequence` at the end's position rather than authoring new timelines; content is not the point, only that a sequence runs and finishes.

The fight is two wave managers, "waves" and "second_waves". Each has an empty spawner list and empty `WavesDataAsset` data. Each has its "on_waves_finished_" wired to `OnWavesFinished_EventHandler` or `OnSecondWavesFinished_EventHandler` respectively. The risky edge is whether a wave manager with no waves ever raises its finished event. If it doesn't, the end stalls after the masher and the finish cutscene never plays. I need to check that in `WaveBasedSpawnManagerComponent` rather than assume it.

Related to this, `TutorialManager` subscribes to `GameManagerComponent.OnClearingSave` in `OnEnable` and drops the subscription in `OnDisable`. Once the tutorial ends and unloads, a save cleared from home would then leave the last checkpoint memento behind. Moving the subscription into a static constructor keeps the checkpoint cleared even with no tutorial loaded.

For tests, the existing flow test should stop calling `LevelFinished`. Instead it teleports the player onto the "Tutorial end zone" and runs enough frames for the cutscenes and waves to finish. It should still assert that Cave ends up in the story states and is unlocked. A new test should start at morning and go into the tutorial. It puts the father on the end zone, then checks that the tutorial HFSM reaches "Unloading" and the active scene is the home scene. That pins down the whole chain from the trigger to the finish cutscene, plus the "no session end window" path. The frame budgets need to be generous, since the cutscenes take real time.